The BIOS compliance service is awkward to call and its single-agent lookup is typed wrongly. Today every public method requires a CancellationToken, even though callers often have none to pass and other BIOS interfaces are dropping that requirement. Looking up one agent claims to always return a compliance record, but for an agent with no record it hands back null without saying so. The compliance methods should take the token as optional, matching the neighbouring BIOS stores and sender. The single-agent lookup should say plainly, in its signature, that it can come back empty.

GetAgentAsync is declared to return a non-nullable BiosAgentCompliance. Its body is GetManyAsync([agentId], ct) followed by GetValueOrDefault(agentId). For a missing key, GetValueOrDefault on a dictionary of a reference type gives null. So the signature claims more than the method can deliver. Nullable analysis probably warns here, and callers get no hint that they must check for null. I'll make the return type BiosAgentCompliance?. That is the honest contract, and it leaves the behaviour alone. The other option would be to throw or to build a placeholder record. That would change what callers see and would invent data for agents that have no standing.

The second part is consistency. IBiosSender.RequestCollectAsync, the remediation store and the password escrow store are all moving to CancellationToken ct = default, and BiosSender already uses that form. The compliance service still requires ct on GetAgentAsync, GetManyAsync, GetFleetAsync, and both overloads of GetBaselineSummariesAsync. I'll give each of them a default. That is purely additive, so existing call sites that pass a token still compile unchanged.

There is one edge case with the overloads. One GetBaselineSummariesAsync takes only ct, and the other takes a BiosFleetCompliance plus ct. Once both have a default, a call with no arguments still goes to the first overload, because the second needs a fleet argument. Resolution stays unambiguous.

Callers that dereference GetAgentAsync's result directly need a look, since with nullable enabled they will now get warnings and should handle the null case. A test should show that GetAgentAsync returns null for an agent with no summary. It should also show that it returns the record for an agent that has one. Compiling calls without a token covers the optional parameter.